The action-context factory no longer builds against the reworked actions API. It still refers to the old toolbox use area and the old selection property. Callers also keep passing "true" to CreateContext just to get the selection as subjects. It should compile again, toolbox contexts should land in the matching new use area, and the common call should be a single-argument one.

Right now, CreateContext(enArea, putSelectionAsSubjects) reads the selection from SelectionManagerAccess.Manager.ActiveContextSelection. When that is null, it returns a context holding only the use area. CreateDiagramContextForToolbox sets $usearea to ActionUseArea.Toolbox. The use-area enum is now the In* family (InMainMenu, InDiagramToolBar, InDiagramContextMenu and so on), so Toolbox no longer exists. The selection manager probably exposes the selection as ActionContext now, so I switch the read to that and keep the null check unchanged. For the toolbox I pick InDiagramToolBar, not a context-menu value. The cache lookup adds the diagram action table when the use area intersects InDiagramContextMenu | InDiagramToolBar, so toolbox contexts still pick up the diagram's registered actions. The cast of the diagram to PropertyMap stays as it is.

I add a one-argument CreateContext(enArea) that forwards with true. Most callers want the selection as $subjects, and a default keeps the two-argument form available for the rest. The toolbox code and any other callers that spell out the old area names also need a look.

Tests should check three things:
- A toolbox context carries InDiagramToolBar and resolves the actions registered for its diagram's registration class.
- The one-argument overload behaves like passing true.
- A null selection still yields a context with only the use area.